The generated vSphere model wrappers treat two JSON payloads as equal when they differ only in letter case, while their hash codes stay case-sensitive. This breaks dictionaries and sets, and it makes values such as hostnames or passwords that differ only in case count as the same. Equality should be exact and should agree with the hash.

Right now `EsxSettingsSolutionComponentSpec.Equals` compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, but `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That breaks the Equals/GetHashCode contract: two instances that differ only in case compare equal yet can hash apart, so hash-based collections misbehave. The comments explicitly call out this mismatch. Case-insensitivity also merges values that really are distinct. I could make the hash case-insensitive to match Equals, but that only makes the bad semantics consistent. The better fix is to switch Equals to `StringComparison.Ordinal` and leave the hash alone.

The same pattern appears in the sibling model wrappers, so I'm applying the same fix to each of them and rewording their comments. In some of them I keep the existing notes that whitespace or key-order differences still make instances unequal, and that a null string throws in `GetHashCode`. A test should check that payloads differing only in case are unequal, and that equal instances produce equal hashes.